When realtime or hourly energy readings are saved for an existing electricity meter, readings already stored for that meter are probably not recognised. Re-sending a reading likely creates a duplicate instead of updating the existing row. Existing readings should be matched and updated reliably.

Today each save looks up the ElectricityMeter by me_meterGuid, then searches em.ElectricityRealtime or em.ElectricityHourly_Auto in memory for a reading whose timestamp string equals the incoming ReadingDateTime string. Nothing makes sure those related collections are filled from the database first. If lazy loading is off, as it probably is in the unit-test model context, they hold only what the context already tracks. An already stored reading then goes unseen, and the code probably treats it as new.

I will call Load() on each collection once, before the loop, and keep the in-memory matching. I prefer this to querying the reading table once per incoming reading, which costs a round trip each time. It also avoids reworking the meter query to eager-load. The cost is that every stored reading for that meter gets pulled, which may hurt for meters with long histories. I assume calling Load() again on a collection that is already loaded is harmless under the default merge option, but that still needs a look. The relationship attributes for the unit-test model also have to exist so these navigation collections work there.

A test should use a fresh context and save the same reading twice for one meter. It should check that only one row remains and that its values are updated.